Callers have to write TeljesNev(sz) or TeljesCim(v) as static calls to get a person's full name or a full address. They want to call these helpers directly on a SZEMELY or VALLAL value, like its own members. Existing static-style calls must keep working.

Right now TeljesNev(SZEMELY, NevTipus), TeljesCim(VALLAL) and TeljesCim(SZEMELY) are plain public static methods. Each already returns something sensible for a null argument, so I want them callable straight off the entity. Marking the first parameter with `this` turns them into extension methods. C# only allows that if the containing class is static, non-generic and top-level. I still need to confirm that for this class, because the compiler will reject it otherwise. The default for NevTipus stays Mostani, so sz.TeljesNev() behaves the same as before. The null guards also keep working, since an extension call on a null receiver still reaches the method.

Existing calls like TeljesNev(x) keep compiling unchanged. One thing needs checking. The new Ber.ElozoEviDB namespace has its own copies of entity types. If those copies include SZEMELY or VALLAL, then something like ElozoEviDB.SZEMELY would not bind to these extensions. I also need to check that no entity class already has an instance member called TeljesNev or TeljesCim, because an instance member would take precedence over the extension. A test should call sz.TeljesNev(), v.TeljesCim() and sz.TeljesCim() and compare each result with the static form, including with a null receiver.